The surface manager's layout code is hard to follow. In the game pad layout routine, one variable named `oldMode` holds the newly chosen pad mode rather than the old one. A flag named `mode` actually means "go fullscreen". Several methods also carry an unused import, locals that are fetched but never read, and empty trailing `return` statements. This clutter makes the mode logic easy to misread and hides what the method really depends on. The file should read honestly while layout, drawing and pad behaviour stay exactly as they are now.

Today `AdjustSurfaceLayout` computes `space`, the height left over after the game view. It then reuses a variable named `oldMode` to decide the pad mode. The variable starts as the pad's current mode from `GetMode()`, but every branch overwrites it. Mode 2 is chosen when `space < padSizePlainMin`, and mode 1 when `space < padSizeFull`. Otherwise the value comes from `apdat.sysSave_.ints[14]` when the save is present, with a fallback of 1. After the overwrite it is compared against `GetMode()` and pushed with `SetMode`. From then on it drives the pad height, the fullscreen decision and the branch that sets the view to `w2, h2`. So the name describes the opposite of its use. A reader easily assumes it holds the previous mode. The boolean `mode` is true exactly when the pad mode is 2 and is handed to `canvas.Fullscreen`, so it is really a fullscreen flag.

I want to rename these to `padMode` and `fullscreen`. Their meaning is then visible where they are compared and passed on. I considered restructuring the mode selection, for example returning a mode from a helper, but that would mix a behavioural rewrite into a readability pass. A pure rename keeps every comparison and branch exactly as it is. The comments about mode 2 hiding the pad, mode 1 sharing space with the status bar, and slot 14 stay accurate under the new names.

Alongside that I am removing dead weight. `AdjustSurfaceLayout` fetches `FormBase form = formManager.GetForm(0)` and never reads it. `Draw` fetches `Canvas.GetInstance()` into a local it never touches. The void methods end in bare `return ;` statements that do nothing. With `form` gone, the `using kairo.unity.form` import probably has no remaining users in this file. Before dropping it I still need to check that no other type from that namespace is referenced here, or the build will break. I should also glance at `GetForm` and `Canvas.GetInstance` to make sure neither call has side effects that the layout or draw path relies on. They look like plain accessors, but removing a call that initialises something lazily would quietly change behaviour. The early-return guard above the removed line stays, so any null check on `formManager` is kept.

The same kind of tidy-up belongs in the neighbouring files touched at the same time. Those include trailing returns in the touch-effect manager and the system class, and unused locals and clearer names in touch-effect drawing and resource reloading. Those renames must be applied consistently within each method so no stale reference survives. That matters most in the `DrawScaledImage` argument list and the `finally` block that restores the linear filter and matrix.

The edge cases to keep in mind all belong to the mode selection. If `space` is below `padSizePlainMin` the pad must still go to mode 2 and fullscreen. Between the two thresholds it must be mode 1. With a missing `sysSave_` or missing `ints` it must still default to 1. The first-pass detection through a zero pad height, and the short wait after toggling fullscreen, must keep happening in the same order. Nothing in the rename touches those paths, but they are where a slip would hurt.

A test should pin the observable outcomes for given canvas sizes and save states. It should check the pad mode set, the pad height, whether fullscreen was toggled, and the banner location at `h2`. It should cover a space below the plain minimum, a space between the two thresholds, a space with full room plus each saved mode, and full room without a save. Matching results before and after show the cleanup is behaviour-neutral. A plain compile confirms the dropped import and locals were truly unused.